The two methods that compute the area for additional grid lines, one for numeric axes and one for date-time axes, hold the four rectangle values in local names that do not say what they are. The numeric one uses i, j, k and l. The date-time one uses x, y, width and height, even though the last two hold absolute edge coordinates and not sizes. This makes the swapped start/end assignments hard to check and invites someone to "fix" the values into sizes by mistake. Please give the locals and their comments clear names, with the computed rectangles unchanged.

Both methods build a Rectangle from four floats. In GetNumericAdditionalGridLinesArea they are i, j, k and l. Depending on whether the relevant axis is oriented along X and sits on top or not, one pair is set from an offset added to or subtracted from an axis edge. For a horizontal axis that pair is j and l, taken from Bottom or Top. For a vertical axis it is i and k, taken from Right or Left. The method then returns new Rectangle(i, j, k, l). GetDateTimeAdditionalGridLinesArea does the same for the date-time case with x, y, width and height, and returns new Rectangle(x, y, width, height).

The problem is naming, not arithmetic. The existing comment already says all four values are absolute coordinates measured from an axis edge, not sizes relative to the first two. Calling two of them width and height contradicts that comment. In the numeric method, single letters force the reader to map each one to an edge before checking whether startValue and endValue land on the right sides. That mapping matters because the subtracting branches swap the assignments on purpose. A larger value maps to a smaller coordinate, so startValue fills the far edge and endValue the near one.

I will rename the locals to left, top, right and bottom in both methods. I will also update the comments that refer to them, so phrases like "startValue sets the far edge (l)" read as "the far edge (bottom)". I considered the other fix the date-time names suggest: keep x and y and turn the last two into real sizes by subtracting. That would change the values passed to Rectangle. Whether its constructor takes edges or a size still needs a look before anyone goes that way. It is a behaviour change, and I do not want it mixed into a readability fix. Using the same four names in both methods also makes them easy to compare side by side.

Every assignment stays where it is. Only the target names change, and the argument order to Rectangle stays the same: first, second, third, fourth are still what were i/x, j/y, k/width and l/height. The dependentOrIndependent check is untouched. It keeps its exact, case-sensitive match, it sends any other string down the dependent branch, and a null argument still throws, as the existing comment describes. The swapped branches still assign from startValue first and endValue second. With the new names it is easier to see that, when startValue is less than endValue, top stays above bottom and left stays left of right.

Nothing outside these two methods refers to the locals, so no other code has to change. Within the methods I need to catch every comment that mentions the old letters, including the closing remark about "sizes relative to i and j". A stale reference to j or width after the rename would be worse than the original names.

A test should pin down that the output is identical before and after. For each method, it should cover the X-oriented and non-X-oriented axis, with the axis position Top and not Top. For the numeric method it should do this under both the dependent and the independent branch. With a known axis Area, minimum, maximum and LineWidth, it should assert all four Rectangle values for a startValue below endValue. It should also assert that in the subtracting branches the near edge comes from endValue.